Survival levels can't be played end to end from the menu. The map has no place that opens a survival level, and survival points show random-mode statistics instead of survival ones. Players should be able to pick Survival01 from the map and play it through. Each cleared stage should open the loot game and pay out, and a win should show the victory and reward panels, then return to the menu without exceptions.

Right now the map in LevelSelectMap treats the survival slot as a random level. gmSurvival resolves to RandomEasy or RandomHard, so a survival point reads the wrong statistics. The menu setup in MenuModes never places a survival point on the map, so nothing there leads to Survival01. The HUD does wire the loot panel (panels[5]) into the reward panel, but only because random levels need it. Survival stages should end on that same panel, so I'm moving the wiring into a MenuModes.HUD helper that HUDScene calls. That keeps the loot setup in one place. I'll fix the mode mapping to Survival/HardSurvival rather than add a second lookup. I'll add a Survival01Place next to the existing place, copying level01's prefabs and giving it select's map, with survival set to true and the new-level animation turned off. The rules tests should use the "Survival01" key instead of "Level01" so they match.

The new play test should replay a recorded session, mode-survival.txt, and check the order of events. It clicks Survival01, opens LevelInfoPanel, and loads Level01. Stage 0 completes, then PANEL_Loot appears with LootTakeCard and LootComplete, then NewStage starts. Stage 1 completes and loot is taken again. SurvivalSessionOver then reports a Win, the "Victory!" title and PANEL_Reward show, and the game returns to MenuScene. The log must contain no exception lines. The extra map place probably changes what the menu's reward flow sees, so MenuTests' click script may need its collect clicks checked as well.